The monster behaviour script is harder to read than it should be. Loop variables are all named `i` even when they hold clips or behaviour presets, and a local clip variable in the face code is called `animation`, which is easy to confuse with the component. A parameter name is misspelled ("Transtion"), `SetFace` keeps a flag it never reads, and a comment says face clips use additive blending when they use Blend mode. I want the names, comment and dead code cleaned up so the file reads accurately, with no change in how faces, eyelids or behaviours work at runtime.

Start registers every clip in faceAnimations on layer 3 with AnimationBlendMode.Blend. It then fills allBehaviours with the idle presets followed by the named search slots. SetBehaviour walks that list and keeps the last match by name. SetFace maps a face name to a clip index, sets the mouth state, and crossfades the clip over 0.2 seconds with StopSameLayer. PlayTestFace crossfades index 3 directly. Everything works. The trouble is that the code tells the reader the wrong things.

The worst case is the comment in Start. It says face clips go on layer 3 "with additive blending", but the very next lines set AnimationBlendMode.Blend, not Additive. Someone tuning face animation could trust the comment and misjudge how the layers combine, so I'll reword it to say Blend mode. The second problem is naming. foreach over AnimationClip and over BehaviourData both use `i`, which reads like an integer index. In SetFace and PlayTestFace the clip local is called `animation`, which sits right beside monsterAnimation. It also probably hides the inherited `animation` shortcut that Unity components carry, and that is confusing at best. I'll use `clip`, `behaviour` and `faceClip`, so each name says what the variable holds.

In SetFace, `isOpened` is set to false, set to true in the "Opened" case, and never read anywhere in the method. It is a local, so nothing else can depend on it, and I'll drop it. The "Opened" case still sets faceClip to null and opens the mouth. The null check still skips the crossfade, so Statics.currentFace and the face clip already playing stay as they are, which matches the existing comment. The default case still logs its warning and returns early.

SetEyelids has the parameter eyelidTranstionSpeed. I'll correct it to eyelidTransitionSpeed and pass it through to monsterController.SetEyelidsTo unchanged. Positional callers don't care about the name, and subclass overrides of a virtual method may use their own parameter names. A caller passing it as a named argument would break, though, so I still need to search the project for that spelling before renaming. I'd rather fix the typo than keep it, because it is the name people see when they call the method.

This is a naming pass, so I'm keeping it tight. I won't restructure the switch into a lookup table or change the clip indices, even though the hardcoded faceAnimations[0..4] invites that. That would change behaviour for prefabs with a different clip order, and it belongs in its own change. The same cleanup applies elsewhere: in Bug, the eye setup loop's `numEye` should become `eyeInstance`, since it is an instantiated eye object, not a number.

Nothing observable should change, so tests should pin current behaviour. After Start, every face clip should sit on layer 3 with Blend mode. SetBehaviour should still pick the later preset when two share a name, and should hit the null branch for an unknown name. SetFace should crossfade the right clip for each of the five named faces and update currentFace only when setAsCurrent is true. "Opened" should open the mouth without touching currentFace, and an unknown face should log the warning and return. SetEyelids should forward both arguments unchanged.